Typing text into the on-screen login keyboard is duplicated. The console driver's "type" command finds the open username or password panel and presses each key itself. The tests keep their own helper that does the same, but they have to be told which panel to use. I want one shared way to type into whichever keyboard panel is open, so the driver and the tests behave the same and stay in step.

Right now the console loop's "type" case builds an array of scene.usernamePanel and scene.passwordPanel and picks the first one whose activeSelf is true. If neither is active it prints "no keyboard panel is open". Otherwise it calls OnKeyPressed on the panel's KeyboardInputManager once for each character of the trimmed text after "type", fetching the component again on every key. The test class has a static Type(GameObject panel, string text) that skips the active-panel lookup and assumes the caller passes the right panel. A test could therefore type into a panel the user could not actually see. I'll move the lookup and key loop into a LoginScene.Type(string) that returns false when no panel is open and true after typing. It gets the KeyboardInputManager once before the loop. The console case just prints its existing message on false, so the user sees the same output.

With the lookup inside the method, each test's call to scene.Type must hit the panel it used to name explicitly. That only works if that panel is the open one at that moment. The username calls in the combined test probably rely on the username panel already being open after Run(1), which needs a check. The later password calls follow an explicit m_passwordKeyboard click, and the existing assertions on combinedPasswordInput and the password previews should confirm the routing. The test class's static helper then goes away.